Several gameplay scripts contain misspelled identifiers: "accesories" and "accesory" in the party character code, plus "colect", "offProbabilty", "RestictToBounds" and "rigibody" elsewhere. The typos make the code harder to read and search, and they clash with correctly spelled neighbours like GetAccessoryPrefabs. The spelling should be fixed so that gameplay does not change at all and no object set up in the editor loses its assigned references.

In the party character script, Start pushes the accesories object toward the camera using the static accesoriesZOffset of -7. Configure stores the party type and calls CreateAccesories. That method fills the reused accesoryGroups list through configuration.GetAccessoryPrefabs by ref, walks each group, and clears the list at the end so nothing carries over to the next call. The method, the offset and the list have no access modifier, so they are private. That means renaming them only touches this file, as long as nothing reaches them by string name. Before renaming I still need to search for "CreateAccesories" in any Invoke or SendMessage call. The same search applies to "RestictToBounds" in the jetpack script.

I am leaving the field accesories itself alone. It is probably a serialized reference assigned in the inspector, and Unity matches serialized data by field name. Renaming it would silently drop the assignment on every prefab unless a FormerlySerializedAs attribute went with it, so I still need to check how it is declared. The other renames are the local colect in the collectable, the private offProbabilty and rigibody fields, and the private RestictToBounds method. They follow the same rule: only private members or locals whose uses all sit in the same file.

No behaviour should change. A test should confirm that the project compiles and that accessories still land at a z of -7. Calling Configure twice should leave accessoryGroups empty after each call. The jetpack player should still be held between 10% and 90% of the viewport width.